The upgrade areas for speed (and likewise earning and cleaner) keep working past their city's level cap whenever an upgrade is triggered from outside the button, for example by a dispatched event. Their event listeners also stay registered after the area is destroyed, so a later event can reach a dead area. Separately, after a share recording ends, the share button should become visible again. Upgrades should stop cleanly at the cap, and stale areas should no longer react.

Right now `SpeedArea.Init` registers an anonymous lambda for the "speed" event that calls `onUpgradeBtnClicked`. Because I never keep a reference to it, `Destroy` can only unhook `onSpeedLvChanged` and cannot remove the event listener. A recreated area therefore stacks another handler, and an old one can still fire. Also, `onUpgradeBtnClicked` compares coins to `upgradePrice` but never checks `SpeedLv` against `speedMaxLv`, so the event or video path can raise the level beyond the cap. I'm storing the delegate in an `onSpeed` field, assigned inline in the `AddListener` call, so that `Destroy` can pass the same instance to `RemoveListener`. Re-creating the lambda at removal would not match. At the top of the click handler I return early when `SpeedLv >= speedMaxLv`. That covers both the coin path and the BuffAskWindow video path, and no coins are spent when the cap is already reached. `EarningArea` and `CleanerArea` need the same treatment, and earning has two events to unhook.

In `MainWindow`, when `shareTime` reaches 90 and `AdTool.EndRecord` runs, I also reactivate `shareButton` before the scale animation. Where it gets hidden still needs a check.

Tests should pin down three things. An event fired at max level leaves the level and coins unchanged. After an area is destroyed and rebuilt, one event upgrades exactly once. The share button is shown once recording stops.